When a client dataset refuses a record because of a field constraint, the error message that comes back is not the constraint's own text. A space is added after it, so "no negative quantity" returns with a trailing blank. For text beyond ASCII, such as "Größe über null", the end of the message is cut off. Callers and tests that compare or show the constraint's message get the wrong string. The message should come back exactly as set on the field, with nothing after it, whatever characters it contains.

The constraint-error builder works out ErrLen from ErrorText's character count. It then pads or trims the text to ErrLen using PadRight with its default space. Further down, ErrLen bytes are copied from the converted string into the space after the TSQLExprInfo header. That causes two faults. First, the slot meant for the terminator holds a space, so the reader sees the message plus a trailing blank. Second, a character such as ß or ü takes more than one byte, so a character count is smaller than the byte count. Copying only that many bytes drops the tail of the message.

I'll measure ErrLen with Elrevia.Delphi.System.Unit.BytesOf(ErrorText).Length, which probably matches the conversion used for the copy, and I need to confirm that. In both branches, the padding to the final length will use '\0' instead of a space, so the extra position is a real terminator. Padding by characters to ErrLen still yields at least ErrLen bytes after conversion, because each pad character is one byte and the text's own bytes already reach ErrLen minus one. That keeps the existing comment about the copy true. The comments on both branches also need updating: the fitting case adds one byte, not one character, and the truncating case cuts to MemSize - 1 and ends with a terminator. The old comment claimed no terminator was kept, which the space padding never matched either.

The truncating branch still cuts ErrorText by characters to MemSize - 1. With multibyte text that can exceed MemSize bytes, split a character, or push the terminator past what gets copied. That path still needs a look. The test should check that an ASCII constraint message comes back exactly, with no trailing space. It should also check that a message with non-ASCII letters, such as "Größe über null", comes back whole.